In read-only mode, the confirmation viewer checks the "RF" source box whenever RF is among the stored sources. Reviewers then read RF as an admission source, which is misleading. RF should stay unchecked in read-only mode, as the existing comment already intends.

At present the loop that mirrors the stored confirmation sources onto the checkboxes skips RF only while editing. The filter `ReadOnlyMode || x.SourceValue != ...Rf.V` lets every source through in read-only mode. So if RF was stored, its checkbox gets checked there. The comment just above the loop says RF must not be checked in read-only mode, so the code contradicts the intent it states. While editing, RF's state comes from HasRF. Read-only mode probably never sets HasRF, so RF stays unchecked unless this loop checks it.

The fix is to exclude RF from the loop in both modes, by dropping the ReadOnlyMode term from the filter. I'll also rewrite the inner comment so it says RF is taken from HasRF and therefore stays unchecked in read-only mode. A test should open a stored confirmation with RF and one other source in read-only mode, then assert that RF is unchecked and the other source is checked. It should also confirm that editing still gets RF from HasRF.